The import/export tool still uses the localisation library's old namespace, GFI.Common.Win.Localization, for its using directives and its fully qualified MessageBox.Show calls. That namespace is being renamed to LANDETRO.Common.Win.Localization. Every form and control in the tool should refer to the new namespace, so the project builds against the renamed library and its localised dialogs keep working.

In this bulk-export search form, the file imports GFI.Common.Win.Localization. It also spells that namespace out in full in two MessageBox.Show calls. One reports invalid or empty search criteria and uses the Caption_BET_AdvancedSearch caption. The other shows a non-empty e.Result string when the background search completes with an error. The full qualification is probably there to avoid a clash with System.Windows.Forms.MessageBox, which is also imported. Now that the library's namespace is renamed, these references have to follow it or the form will not compile.

I will swap the prefix in both the using directive and the qualified calls, and keep the explicit qualification rather than adding an alias. That keeps the overload resolution unambiguous and leaves the arguments untouched. Some sibling files use an alias of the form MessageBox = ...; those aliases, and the designer files that construct LocalizationProvider, need the same rename. I still need to search the whole project, including .resx files and config, for any remaining GFI.Common string. A clean build is the main check. A quick manual run should confirm that the error dialog for empty search conditions still shows the localised message and caption.